The backend test fixture reaches into the deployed backend's database from inside the test process. It points the test AppDomain's data directory at the deployed App_Data, holds a shared static database handle, and forces several DAL classes to initialise. The scan tests that needed this are leaving the suite, so the fixture should only deploy, create the admin and start the host.

Right now BackendFixture copies the built site into a temp folder and runs CreateAdmin.exe. It then sets "DataDirectory" on the current AppDomain to the folder's App_Data and stores DBFactory.GetDB() in the public static Db. It also runs the class constructors of DAL_ResultActions, DAL_TaskScansActions and DAL_TeamActions. The comment says this lets the scan tests write through those DAL classes outside a portal request. That is process-wide state set from an instance constructor: every new fixture overwrites Db and DataDirectory. A class constructor runs only once per AppDomain, so those DAL classes probably stay bound to whichever database they first saw. I could make the handle per instance, but the DAL statics would still be shared, and with the scan tests going away nothing needs the handle anyway.

So I drop the static field and all of the in-process setup, and leave the folder copy, the CreateAdmin check and the host launch as they are. Any remaining reference to BackendFixture.Db has to go too, or the project won't compile, so I still need to search the test project for it. After that, the tests should show that the fixture still starts the host and that the suite builds without any in-process database wiring.